The command-line driving of the definitions editor stalls whenever a step asks a question. Adding a tab asks which kind of tab, adding a statement asks which one, and the online check asks which definition to take, so a script hangs waiting for a person. A script also cannot set the lists on the editor's bar. The "Saved" message guesses the file name from the DBMS type, which can be the wrong file. A value the editor refuses goes unnoticed. A script should be able to answer these questions, for example with a following choice=entry, and fail clearly when it cannot.

Today Definitions walks the arguments after the first with a foreach. A step containing "=" goes to Set and any other step goes to Press. Press clicks a bar item when the name matches one, or else finds the control, shows its tab page and clicks it. Some of these clicks open the host's modal question box, a form with a combo box and OK/Cancel. The box's ShowDialog runs until someone answers, and in a scripted run nobody does. CheckDefinitions has the same problem with CheckDefinitionOnline. Both commands report the file as DefinitionDirectory plus OdbcDBType plus ".tsd". That is an assumption: the online check may save a definition under another name, and then the message names the wrong file, or the check reports "No definition saved" when one was saved.

To answer the box I need code that runs while ShowDialog is blocking on the UI thread. A Windows Forms Timer fits because its Tick comes through the message loop that the modal dialog pumps, so it runs on the right thread and can touch the box directly. A worker thread or SendKeys would be fragile by comparison. On each tick I look for the last open form that is Modal; the editor itself is shown with Show, so it is not mistaken for the box. I take the first ComboBox in the box. If a choice was given I select its index, and if something is selected I press the AcceptButton. Otherwise I record the offered entries, press Cancel, and throw once the call returns, so the message lists what could have been picked. With no choice the box's own selection stands; that should be the entry offered first, which probably holds for the host's box but is worth confirming. The timer is disposed in a finally block, so a press that asks nothing leaves no timer running.

In the argument syntax a choice=entry belongs to the press step before it. So the loop becomes indexed: it peeks at the next argument for the prefix, skips choice arguments in their own turn, and wraps every press in Answer. A choice= that follows a Set is simply skipped. CheckDefinitions gains args, and its first argument answers the online check's question. Whatever dispatches to CheckDefinitions has to pass args now, and the usage text needs a look.

For the saved file, I snapshot every *.tsd in the definition directory with its LastWriteTimeUtc before running. Afterwards I take the first file that is new or has a different time, or null if there is none. If the directory might not exist beforehand, GetFiles would throw, and that needs checking.

Set should also reach the bar's ToolStripComboBox lists, such as schemaItem and objectItem. I look those up first by name among ToolStrip items, which is the lookup Press already does, so it becomes one shared helper. An unknown value throws and lists the entries instead of silently selecting index -1. Press on a form button first calls ValidateChildren, because a person could not leave an edit the editor refuses. Without that check the script would carry on with a value the editor never accepted.

Tests should pin down several behaviours. Answering "Script tab" on addTabItem has to produce a ScriptTabDefinition. A null choice on addItemButton has to take the first offered statement. An unknown choice must throw with the offered list. The reported file must be the one actually written. A bar list must be settable, and a bad bar value must throw.